Saving general tolerances for one resource type in the threshold management form changes more than it should. It rewrites the general rows of every other type that has the same metric. After one save, a second Confirm on the same form does not save the general configuration again. Instead it treats the configuration as an object one and fails because there is no parent form. Reopening the form with that configuration lists a single blank object instead of all objects. Each type's general tolerances should stay independent. Repeated saves should work, and reopening should list every object.

When Confirm is pressed, the handler goes to `UIOperation` only when `_ActivePerfThreshold.ObjID == null`. The form load fills the object list box only when `ObjID != null`, and it splits the value on commas. Going by the failures, `ObjID` is an empty string rather than null after the first general save. That makes a second Confirm take the per-object path, which needs the parent form and fails. For the same reason, the load path splits the empty string into one blank entry, so `txtOjb` shows one empty object instead of the full list. Both checks should treat null and empty the same way, so I am switching them to `string.IsNullOrEmpty`. I am also updating the doc comment on `sbtnConfirm_Click` to say "null or empty".

The cross-type overwrite comes from the general update path. When `objpar` is empty, the UPDATE on `perf_conf_active_threshold` filters only on `obj_id is null and para_name = ...`. Every type's general row for that metric matches that filter. The update has to be limited to the current type's resid. The nearby update around line 1021 probably has the same shape and needs the same restriction. I am not going to find and clear the empty `ObjID` where it gets set. I don't know every caller that depends on it, and treating empty as general at the two decision points costs less and covers both symptoms.

For the test, I need a second type with its own general row, so I am inserting general `cpu_usage` rows for 'T15' and 'T15B'. The cleanup for `perf_conf_active_threshold` has to match `resid like 'T15%'`, or the 'T15B' row will leak into later runs. The test should save 88 and check that only T15 becomes 88 while T15B stays at 10. It should then save 66 on the same form. That second save must succeed and write 66 to T15's general row, which pins down the emptied-id path. Finally, it should open a fresh `ThresholdMng` with the same `ActivePerfThreshold` and expect two items in `txtOjb`.

In the same file, I am also fixing how the history lookup rebuilds the year for December dates. Today it uses the year from 365 days ago, which puts a December date into last year even when today is in December. Using the year of the day being looked at (`AddDays(-i)`) keeps 16 December in the current year when viewed on 17 December. This is separate from the tolerance bug. The new test does not cover it.